The error dialogs raised when required files cannot be created on, or removed from, a drive pass the form as an owner through a redundant cast. This is noise and needs tidying. Behaviour must stay the same: the dialog is still owned by the form, and the cursor still switches around it.

In both failure paths, creating the required files at drive.RootDirectory and removing them, the code resets the cursor to Cursors.Default. It then calls MessageBox.Show with "this as IWin32Window" as the owner and sets Cursors.WaitCursor again afterwards. The form is a Form, so it already implements IWin32Window. The "as" cast is therefore an implicit reference conversion. It can never yield null here, and it only suggests some doubt about the type that isn't real. Passing "this" directly selects the same owner overload, so the dialog is still parented to the form and stays modal to it.

An explicit cast would be just as redundant, so I'm dropping the conversion altogether. The message text, caption, buttons and icon stay the same, and so does the cursor handling around each call. The other spot in the same tidy-up strips a needless Convert.ToInt32 on an int length. That change is the same kind of thing and has no coupling to this one. Nothing here needs a new test. A manual check that both error dialogs still appear owned by the form is enough.